The squad position slot control converts its slot number to uint every time it calls the squad's add and remove methods, even though that conversion looks unnecessary. The extra casts hide the real types and clutter the code. Remove the noise without changing which slot is filled or cleared.

When the selection changes, the handler does one of two things. Combo row 0, the "<Empty>" entry, calls squad.RemoveMember and returns. Any other row n calls squad.AddMember with the character stored at key n - 1 in _IndexToCharacter. Both calls pass (uint)this.PositionSlot. I expect the code to compile with the cast dropped, so PositionSlot probably converts to uint implicitly already, most likely because it is a uint. If so, the cast does nothing and only makes a reader ask whether a sign or width conversion happens here. I will drop the cast at both call sites. I will not touch the signatures of AddMember or RemoveMember, because only the redundant conversion needs to go. The same pass removes similar needless casts elsewhere: an object cast in a listbox add, float casts on positions, and uint casts inside three OrderBy key selectors.

Behaviour must stay exactly the same. The "<Empty>" row still clears the slot, and the row-minus-one mapping into _IndexToCharacter is unchanged. I need to confirm the build succeeds with no new overload picked up for AddMember or RemoveMember. A test should check two things: choosing row 0 removes whoever holds PositionSlot, and choosing row n places IndexToCharacter[n - 1] into that same slot.